Clicking a block should make it the chosen block even when the block's activation handler starts up before the block's components hand the block to it. That startup order can occur in a real scene. Nothing currently guards this path, so a regression could silently leave clicked blocks unselectable. I want a test showing that a left click on such a handler still chooses the block, and that the handler then switches itself off.

The risk is the startup order. An `ActivationHandler` can wake before the `EndPageComponents` that later give it its block. If the handler only reads its block when it wakes, that reference would be empty. A click would then choose nothing, or fail. I am not changing production code here. I am adding a test that pins the behaviour for this order, so any later change that caches the block too early is caught.

The test follows the real order. It creates the handler first with an empty `binderRealisatorsObj`. It then builds an `EndPageBlock` wired to that handler, places it on the canvas with `CreateAndConfigureBlock`, and sets its ID. Only after that does it create `EndPageComponents` with both the handler and the block. Choosing a block probably reaches into the canvas's study, `BlockClickManager`, the tools tab and the block toolbar, so the test sets those up first. Without them the click could throw for reasons unrelated to the order. I check that the placement task completed successfully, so a failed setup is not mistaken for the real failure. Then I send a left-button `PointerEventData` to `OnPointerClick`. The observable result is that `GetStateOfHandler()` becomes false. Being chosen switches the handler off so that later clicks are not a new choice, and that is what the test asserts.